The checks that decide whether a command targets a wiki library, a pages library or a discussion board compare list server templates against bare numbers such as 119, 850 and 108. Readers must rely on nearby comments to know what each number means. I want these checks written in terms of named list template types, matching the rest of the project, with no change in which lists they match.

Right now the folder-creation check returns true when the parent list's ServerTemplate is 119 or 850. The site-page check treats a file whose parent list has template 119 as a wiki page. The discussion check looks for template 108. Only trailing comments like "Wiki Library" or "Discussion Board" explain these values. Those comments are loose (850 is labelled "Wiki Library Page"), and the same numbers are repeated across many files. I'll cast members of SPListTemplateType to int in place of each literal: WikiPageLibrary for 119, PagesLibrary for 850 and DiscussionBoard for 108. I'm not adding local constants, because the enum already exists and other call sites use it, so one name per template keeps things consistent.

The key point is that behaviour must not move. Each enum member has to carry exactly the old value. I still need to check that, especially because another call site maps 119 to WebPageLibrary rather than WikiPageLibrary. If both names exist in the enum, they must share the value 119. The nullable comparison on the file's parent list keeps its form: a null CommitInfoItem still gives a null template, and Equals then returns false. A test should pin the numeric values of the three enum members and confirm that folder, site-page and discussion detection give the same results as before.